The scan-progress code in the Refined UI carries typos and needless noise. One method is named UpdateEstimatedTimeRemainging. There are casts that change nothing: (double) on values that are already double, and (int) on TimeSpan.Days. There are .ToString() calls on configuration values that are already strings. Nearby files have the same kind of trouble, with misspelled helpers and an event handler whose name breaks the PascalCase used elsewhere. None of this changes behaviour, but it makes the code harder to search and read and draws analyser warnings. The names should be spelled correctly and the redundant conversions dropped, and behaviour must stay exactly the same.

The refresh path calls UpdateEstimatedProgress and then UpdateEstimatedTimeRemainging. The progress method divides TotalEstimatedTime.TotalSeconds minus DifferenceSeconds by TotalEstimatedTime.TotalSeconds, with an explicit (double) on each side, and both are already double. When DifferenceSeconds is not above 15 it falls back to 95. The duration formatter casts Source.Days to int before joining it to " Day", but Days is already an int. The display-message setup calls ToString on Configuration.TaggedKeyword and Configuration.CapturedFileExtension. Assigning those directly to SpecialTitle probably only compiles if they are strings, and the compiler will tell me if not.

I'm renaming the method and its single call site rather than adding a correctly spelled wrapper. It is private, so no outside caller depends on it. For the arithmetic, I keep the double math and only drop the casts. Removing the cast on the numerator is fine because TotalSeconds is a double and DifferenceSeconds gets promoted, so there is no integer division. The result is still truncated to int in the same way, and the threshold of 15 does not change. One edge case matters: ToString on a null string throws, while a direct assignment lets null through. I'd like to confirm whether those configuration values can be null when their branch runs.

The same sweep covers related files. LoadUnqiueSectionsIntoTree and PriorityToServerity get their spelling fixed at each call site and in the comment that names the loader. openContainingFolderToolStripMenuItem_Click becomes PascalCase, and the designer wiring has to change with it or the build breaks. A redundant double cast in the summary-header percent and a ToString on ProductVersion go too. For testing, the progress value for a fixed estimate and elapsed time, and the rendered day string, should come out identical before and after.